If any step of the after-login initialization in the main form fails, the failure is never shown to the user. When the form is shown, its handler polls forever, waiting for an after-login flag that never gets set, and the application hangs. When this initialization fails, the main form should still come up and stay responsive. The error should be logged and shown to the user in a message box. The follow-up reminder, theme, update and version checks should be skipped, because they depend on initialization that did not complete.

Today `init()` starts a BackgroundWorker whose DoWork builds `InitSystemConfig` and `AfterLogin`, runs `Helper<IUpAfterLogin>.Up()`, and creates `InitSocketServer`. `FormMain_Shown` then loops with `Thread.Sleep(500)` until `PelraNo.Initialize.Runtime.IsAfterLogin` becomes true. That flag is probably set somewhere inside that work, most likely in `AfterLogin`. If any of those constructors throws, the BackgroundWorker catches the exception and hands it to RunWorkerCompleted through `e.Error`. The completed handler never looks at `e.Error`. The flag never flips, and the Shown loop runs forever. The loop sits in a form event handler, so it probably runs on the UI thread, and the UI freezes as a result.

I don't want to change `Runtime.IsAfterLogin` itself or make the worker set it on failure, because other code may read it as "login setup succeeded". Instead I'll add a private volatile field on the form, `_afterLoginWorkDone`. The DoWork body sets it in a `finally`, so it becomes true whether the work succeeds or throws. It is volatile because the background thread writes it and the polling loop reads it. The loop exits when either the runtime flag or the done field is true. After the loop, if `IsAfterLogin` is still false, Shown returns early, and the reminder, theme, update and version checks are skipped. In RunWorkerCompleted, a non-null `e.Error` gets logged in full through `ZrLog4Net.File.WriteLine` and shown with `MsgShow.MsgError`. The title and server-info update then continues as before. Those values may be defaults, but that is better than a hang. I'll reset the field before starting the worker.

One edge case is the Shown loop being the thing that blocks the UI thread. If so, RunWorkerCompleted cannot run until the loop exits. The done field lets it exit, and the error message box then appears after Shown returns. A test should make one init step throw. It should check that Shown returns, that the later checks do not run, and that the error is logged and displayed. The normal path should be unchanged.